The loops that turn each Rhino mesh into plate elements are hard to read. The loop variable over the list of meshes is called `permutation`, though it is just a mesh, and the per-corner nodes are called `da`, `db`, `dc` and `dd`, which say nothing about which face corner they belong to. Anyone following the node bookkeeping or the plate corner assignments has to decode these names first. Please give these locals names that match what they hold, without changing what the code produces, so later work on this export code is easier to review.

Right now the method walks `meshList` twice. The first pass goes over every mesh's `Vertices`, casts each `Point3f` to `Point3d` and fills `verticesList` and `verticesListDict`, with a running `point3dId` that starts at 1. The second pass goes over every mesh's `Faces`, builds a `Node` for corners A, B and C from the mesh's vertex coordinates, adds each to the `nodes` dictionary under the face index if that key is missing, and for quads also builds a fourth node for D. Those nodes then go into `skcPlate.NodeCoordinatesA` through `NodeCoordinatesD`, and `Quad` is set for quads. In both loops the iteration variable is `permutation`, which is misleading: nothing is being permuted, each item is a mesh from `meshList`.

The corner nodes are named `da`, `db`, `dc` and `dd`. The trailing letter matches the face corner, but the leading `d` has no clear meaning, and next to `face.A`, `face.B` and the `NodeCoordinatesA` properties the names read like noise. I want `mesh` for the loop variable and `nodeA`, `nodeB`, `nodeC`, `nodeD` for the corners, so each line says directly which vertex of which mesh feeds which plate corner.

This is a rename only. I am not restructuring the loops, pulling node creation into a helper, or merging the two passes, even though the repeated `mesh.Vertices[face.X].X, .Y, .Z` pattern suggests a small helper. Doing that together with the rename would mix a behavior-neutral cleanup with a structural one and make review harder. The keying of `nodes` by face index, which the existing comment already notes is local to each mesh, stays as it is here. That needs its own look as a separate piece of work and should not be hidden inside a naming cleanup.

Points to be careful about: every use of the old names has to be replaced, including the `nodeD` that is declared inside the `if (face.IsQuad)` block and used only there for `nodes.Add` and `NodeCoordinatesD`. The names `mesh` and `nodeA` through `nodeD` must not clash with anything already in scope in this method. If the method has a parameter or field called `mesh`, the compiler would flag or shadow it, so I will check the method signature before renaming. The comments about face indices and about triangles having C equal to D still read correctly with the new names.

Other changes in the project may touch related code, but this one should not change any output. A test worth having feeds a list with one triangle mesh and one quad mesh through the method and checks that the plates get the expected corner coordinates, that `Quad` is set only for the quad face, and that the vertex list and dictionary come out the same as before. A build plus that comparison is enough to show the rename kept behavior intact.